Source comments across the codebase still carry references to issue numbers and review documents, such as "Issue #14:" prefixes in the Vulkan image code and similar tags elsewhere. Those references mean nothing to someone reading the code on its own, and they date quickly. The comments should keep their technical explanation, with the tracker and review references taken out. Behaviour must not change in any way.

In GpuImage, three comments begin with an "Issue #14:" prefix. One sits on the ArrayLayers assignment and says that images used with an InstanceLayerCount of 2 need ArrayLayers set to 2. One sits on SharingMode.Exclusive and says that exclusive sharing is best for performance, with a reference to the multiview README in the Khronos Vulkan-Samples repository. The third sits above the aspect-flag selection and says that an image view's format must match its attachment description's format. The technical content of each comment is still useful. The prefix only points to a tracker entry that a reader may not have access to, and it says nothing about the code.

I will strip the prefix and keep the rest of each sentence word for word, including the existing sample reference, because it documents why the code chooses exclusive sharing. I will not rewrite or expand the comments, since the goal is only to remove the references. The same cleanup applies to the other resolver files. There the doc comments mention a review-issues document section and bare issue numbers, and the description can stand without them. The other files that change alongside this one should get the same treatment. A repository-wide search for "Issue #" and similar markers is probably worth doing so that none are missed.

Only comments and documentation change, so no test is needed for behaviour. The check that matters is that the build still succeeds and the XML doc comments stay well-formed.